The follow-board settings page shows keywords saved for every board of the account, not just the board being edited. Adding, removing and clearing keywords already works per board, so the list can show keywords that belong elsewhere, repeat across boards, and does not match what is saved. Follow-user settings and the background keyword searches have the same problem. Each of these should use only the keywords of its own board. Separately, the "7 Days" entry in the gap choices says 10800 minutes, but seven days is 10080 minutes, so both the label and the value are wrong.

Right now the settings load calls `Db.FollowKeywordMgr.GetKeywords(selectedAccount.Id, TaskType.FollowBoard)`. The manager filters only on `AccountId` and `Type`, and its own doc comment says keywords from every board of the account come back together and can repeat. The inline comment in the settings page notes the mismatch: reads ignore the board, while add, remove and clear pass the board id. So a keyword saved under board B shows up when editing board A, and removing it from A's list cannot affect B's row. The cause is the query, not the page.

I could filter by board in each page after the query returns. But the rows carry a `BoardId`, and the board-aware writes and `GetBookmark` already take a board id. The cleaner fix is to give `GetKeywords` a `boardId` parameter, ahead of the account id to match the other board-scoped calls, add `k.BoardId == boardId` to the `Where`, and update its comment. Changing the signature makes the compiler find every caller. The callers are this page (passing `currentBoard.Id`), the follow-user settings page (`board.Id`), `GetFollowUsersFromWeb` in the submenu (`boardId`), `GetBoardsToFollowFromWeb` in the API (`board.Id`), and the follow-board and follow-user tests. The API method already keeps bookmarks per board, so scoping its keyword list to the board fits. I still need to check whether `currentBoard` can be null at this point in the follow-board page, since the follow-user tests clear `CurrentBoard`.

The gap tables in both pages list "7 Days (10800 min)" where 7 × 1440 is 10080. I'll fix the label and the value in both lists here and in the follow-user page. A setting already stored as 10800 will no longer match an option. With the existing `!Contains` check, it will simply show in the custom input with its value kept.

Tests: the follow-board settings test should save a keyword such as "pets" under a second board of the account. It should then assert the rendered markup does not contain it, and that after adding "travel" the board's keywords are exactly ["travel"]. The follow-user assertions need to pass the board id to the new signature.